The rival colony map generator is hard to read. A file-level summary of what the step does is missing. The turret gate compares tech tiers through integer casts rather than as enum values. The base-size calculation copies fields into throwaway locals. This is a readability cleanup, and generated maps should come out exactly the same as before.

The generator gates turrets with `(int)data.techTier >= (int)RivalTechTier.Industrial` alongside `data.defenseLevel >= 5f`. Enums in C# compare with their ordering operators directly, so the casts add noise and hide that this is a tier comparison. I'll drop them. The result is identical because the comparison still runs on the underlying values. The same cast-style tier checks in the expansion and spy-mission code are getting matching edits elsewhere, which keeps the intent consistent across the mod. In `GetBaseSize`, the `pop` and `wealth` locals are each used once, so I'll inline `data.wealth` and `data.population`. The formula and the 20–60 clamp stay unchanged, and the existing worked example (population 10, wealth 10000 gives 57) still holds.

I'll also add a header comment describing the step. It clears the centre, sizes and walls the settlement from rival data, adds perimeter walls and turrets at higher defense and tech tiers, and spawns defenders under a defend-base lord. None of this changes behaviour. A test only needs to check that base size for known inputs is unchanged and that turrets appear exactly at Industrial-or-higher tiers with defense of at least 5.